When a player leaves the couple house and comes back, the house can get stuck. A pending "waiting for enter-position response" state survives the exit. The current-baby selection can also still point at a baby object that was destroyed. Leaving should fully reset both, so that re-entering and selecting babies work cleanly.

Today the leave path unregisters the reconnect and reset handlers, clears roles and babies, and changes scene to "Community2". It never touches `iswaitingenterposres`. If the player leaves while a position response is still outstanding, the flag stays true on the next entry. That probably blocks or skews whatever checks it. I clear the flag at the same point where the other leave-time cleanup happens, before `ClearRolesAndBaby`.

The second problem is in the loop that destroys entries in `m_Babies`. It destroys the GameObject and nulls the slot, but `m_CurrentBabyId` can still hold that baby's id. Later lookups by that id would then reference a baby that no longer exists. Before destroying a baby, I check whether its `babyData.id` matches `m_CurrentBabyId`, and if so reset the id to 0. I assume 0 means "no baby selected"; that still needs checking against other readers of the field. I reset only on a match, not unconditionally, so a selection pointing at a baby that survives the loop stays intact.

A test should cover two cases. Leaving with a pending position request, then re-entering, should leave the flag false. Removing the selected baby should zero `m_CurrentBabyId`, while removing any other baby should leave it unchanged.